The ZFollow tests check the shipped configuration only as declarations. They load the whole add-in tree and confirm which classes sit behind Channel1's jog and step motions, and which commands the UI asks for. Nothing builds a runtime from the shipped ZFollow add-ins and runs them. Whether the packet FIFOs reach the board, and whether the segmental punch, sampling and back-to-machine-origin codes move Z as intended, is not tested. Sample analysis is also never checked for its stability and smoothness results. I want tests that run these shipped pieces and check what they actually do, because a correct declaration does not mean the feature works.

The present test ShippedConfigurationMakesChannel1sJogAndStep010s loads the whole config folder into an AddInTree. It filters Channel1's kernel entries and asserts that JogMotion1 is a ZfsZJogMotion, IncreaseMotion1 is a ZfsZIncMotion, and AutoReleaseLimit1 is present. The companion test ShippedConfigurationHasEveryCommandTheZFollowUIAsksFor does the same for command names, their ICommand types and their RefComponent paths. Both pass as long as the XML lines up, whether or not any of it works at run time. A punch that never waits, or a back-to-origin code that adds a work offset, would still pass.

I want a runtime built from the shipped files. The whole tree cannot go in, because some components of ZFollow.addin and ZFollowUI.addin name WPF types and others depend on ZFollow0. So I will read both add-in files as XML, drop every child of /AddIn/Path whose ComponentName is not one a test asks for, and hand the result to a RuntimeFixture together with the shipped ZFollow.dat. This depends on the fixture accepting a dictionary of files and exposing ShippedConfig and WaitFor, which needs a look. Filtering the real files keeps the tests tied to what ships, unlike hand-written add-in snippets. I will also put one helper in place that runs stored code on Channel1's TaskCode1 and samples Z every 5 ms until the channel is idle.

The new tests each cover one behaviour:

- **Packet FIFOs:** with ZfsInputPort and both FIFOs configured, sending 22000 six-byte packets is twice the down ring's 64 KiB. They can only all be sent if the board drains them, so each send waits up to a second. With no follower attached, ReadResult should give 255, and the FnapConfigureStruct package should be accepted by DeviceIOControl.
- **Segmental punch:** with a distance of 3, three segments and 300 ms per segment, Z should peak at 3, end at 0, and rest at 3, 2 and 1. Each rest must last at least 150 ms of samples, which leaves room for the 5 ms sampling.
- **Sampling:** the flag sequence should be 5 mm on at 0, off at -5, then recording on at -5, and Z should finish at -3. I set every named parameter the macro reads before it runs.
- **Back to machine origin:** I set GWorkcoor0 offsets of 7 and 3 and move Z up 4. After BackMachineOrgin1 runs "Z" and BackMachineOrgin0 runs "XY", all three axes must be at machine zero and not at an offset.

Sample analysis needs more data. I will add a 5 mm descent from -15 to -20 along the same curve through FiveMmDownDataAdd, so that stability has a second run to compare against. AnalyzeAllData ends in UploadSampleData's error branch under Mono, because that code names WPF types, but this happens only after the table, stability and smoothness are computed. ErrorValue and SmoothValue are non-public, so I will read them by reflection. ErrorValue must stay within 0 to 0.01, and SmoothValue within 1 to 50000. A bound of zero would hide an analysis that never ran, so the lower bound of 1 stays.

Some edge cases matter. The loop variable captured in the FIFO lambda is safe because WaitFor calls the lambda synchronously. Rounding Z in the flag strings adds 0.0 so that -0 prints as 0. The idle check combines IsEntered, IsLeaving and ChannelState, because a task can be leaving while the channel still reports busy.

With runtime tests covering these paths, I will drop the two declaration-only tests. I will also remove the System.IO import they needed in the other test file, and add System.Xml here for the filtering.